CreateFolderNodes resolves any folder ID for any logged-in user. A user should only reach the folders listed in their own row's permissions. Any other folder ID should fail the same way an unknown ID does, so folder access follows each user's settings.

Today the folder lookup finds pCDataFolder by C_id in the folder list. It then rejects the request only when the folder is null or its C_folderPath is empty, so the caller's identity never matters. I'll resolve the user from TempData.Peek("User") and fall back to GetLoggedInUserInfo(User.Identity.Name) when TempData has no user. I'll then treat a folder outside that user's allowed set like a missing one. Reusing the null branch means a forbidden ID gives MsgErrComError, the same answer as ID 99, and adds no new error path.

The test should create a limited user whose row holds {"write":[21]} and sign in as that user through a separate Browser. Folder 20 must give MsgErrComError. Folder 21 must still reach the existing path check and give MsgErrDirectoryNotFound, as it does in the test above for the default user.